The form classes fill their built-in code lists (TypOsoby, KodVlastnictvi and others) from a helper named `syrerel_enums`. That name does not follow .NET conventions, and it suggests enums when the helper actually returns list data. Every form should use one clearly named, conventional source for these lists and keep loading the same data.

Each form's `AddLists` builds its in-code lists by handing the string from a static `syrerel_enums` method to `DataList.LoadFromString` under a fixed list name. In this file that covers "TypOsoby" and "KodVlastnictvi". The file-based lists, such as Identifikace, are loaded separately and their column requirements are documented in comments. The only problem is the helper's name. It is snake_case, and it reads as an enum holder when it really supplies data for lists. The helper is renamed to `SyrerelLists`, and this file switches to it. Method names, list names and the file-loaded lists stay as they are, so the formulas that refer to lists by name keep working.

The same change is needed in every form that calls the helper. Several of them also use `KodZadatele`, `SltCodeTable`, `Dreviny`, `ValidacniZpravy` and the `Identifikace*`/`MinPocty*` variants. One form calls `NorviTec.DataList` with the full namespace. If any call site is missed, the build fails, so nothing can break silently. A test should check that each form's lists still have the same names and contents as before.